The data-access code for distributors, fob categories, app sessions and fob deletion is full of explicit casts such as `((SQLiteParameter)cmd.Parameters[0]).Value = …` and `((SQLiteParameter)cmd.Parameters["SessionID"]).Value = …`. The casts add nothing, make each assignment harder to read, and bury the value being bound under noise. Compiler and IDE hints also flag them as redundant. Parameter assignment should read plainly, as the parameter followed by its value, with no change to what is bound or to how any command runs. This is part of a wider cleanup of needless casts across the data-access layer.

Every command in this class is built the same way. It adds typed `SQLiteParameter` objects, calls `Prepare()`, and then sets values. The value assignments wrap the indexer result in a cast to `SQLiteParameter` before touching `.Value`. Positional access is used in the distributor delete, distributor insert, the name check, the fob-category insert, the last-sync updates and the fob delete. Access by name is used in the session insert and in the two session shutdown commands.

The cast only makes sense if the indexer returns something weaker than `SQLiteParameter`, such as `object` from a plain `IDataParameterCollection`. The variables here are concrete SQLite commands. `checkNameCommand.ExecuteReader()` is assigned straight to a `SQLiteDataReader` with no cast, which only works on a `SQLiteCommand`. With a concrete command, `Parameters` is the SQLite parameter collection. Its integer and string indexers should already return `SQLiteParameter`, and `Value` is reachable directly. So the cast is a no-op at compile time, and at run time it adds no type check at all.

I want to drop the casts outright rather than swap them for `as` or an `IDataParameter` cast like some sibling files use. Any cast, in any form, brings the noise back. An `as` cast would also turn a wrong type into a silent null dereference instead of a clear error. Going through the concrete indexer keeps the typing as strict as it is today. If a command variable were ever declared as `IDbCommand`, the uncast form would fail to compile instead of failing at run time, and that is the signal I would want. I still need to confirm that each command variable in these blocks is declared as a concrete `SQLiteCommand`, or through `var` from a call that returns one. That includes `insCmd`, `regShutCmd`, `updLastSync` and both `insFobCategory` commands.

Behaviour should not change at all. The same parameter object receives the same value in the same order. The values include `Guid` session IDs, ints from `ConvertToSeconds2KUTC`, the 1/0 interactive flag, distributor names and fob fields. The name-keyed lookups resolve the same entries as before, because the names passed to the indexer match the names used when each parameter was added. The comments around the loops describe partial inserts when an exception escapes and memory running ahead of the stored last-sync time. Those describe control flow I am not touching, so they stay accurate as they are.

The same cleanup is happening in other data-access files. There, the `(object)` casts on `DBNull.Value` conditionals are going away. Those files keep their `IDataParameter` casts on the indexer, so the two kinds of edit are separate. Nothing in this file depends on them. No other code should need to change for this file, since no signatures or public members move.

There is no new logic to test, so the main check is that the project builds with no cast-related warnings left in this class. The existing tests should still pass unchanged. They cover distributor and fob-category sync with last-sync updates, app session start, interactive-user shutdown and end-time recording, and fob deletion. If session coverage is thin, one useful round-trip test would start a session, end it, and read the row back. It should confirm the `SessionID`, the interactive flag and the end time were bound through the name-keyed lookups.